The social network code identifies providers by bare integers. The value 1 means VKontakte, 3 means Odnoklassniki, 4 means Facebook, 100 means the Unity social API and 0 means none. These numbers are spread across provider selection, user page URLs, default network types, provider constructors and the login UI. Nobody reading the code can tell which number means which network without hunting for comments, and a typo would pass silently. The codes should be referred to by name everywhere, with unchanged values and behaviour.

Today the init routine compares `networktype` against 1, 3, 4 and 100 to pick `VKProvider`, `OdnoklassnikiProvider`, `FacebookProvider` or `UnitySocialAPIProvider`. Any other code keeps the current provider and calls Init on it again. `GetUserPage` builds a URL only for 1 and 4 and returns an empty string for everything else. The `NetworkType` getter falls back to `new SocialNetworkType(0)` when there is no provider. The comments exist only to explain what the numbers mean, which shows the numbers are not self-describing.

The natural home for the names is `SocialNetworkType` itself, since it already wraps the value. I want named constants there: NONE, VKONTAKTE, ODNOKLASSNIKI, FACEBOOK and UNITY_SOCIAL_API. I'd use constants rather than a C# enum. The comparisons here are against an `int` parameter, the constructor and `setID` take ints, and values like 100 presumably travel over the wire. Integer constants keep every call site's type and value as they are. An enum would force casts throughout. The comments can then say the network names instead of numbers.

The same literals appear elsewhere, so they have to change together. These are the `OdnoklassnikiProvider` base constructor call, the two fallbacks in `SocialNetworkType` that set `mValue` to 0, the profile's lazy default, and `UILogin` calling `setID(100)`. Other literal uses probably exist and need a grep. A test should pin the constant values to 0, 1, 3, 4 and 100. It should also check that `GetUserPage` still returns the VK and Facebook URLs and the empty string, and that the default network type is NONE.